The mail and member configuration classes never load their values from the database, so the mail settings (component choice 1 to 4, server, login, sender address) and the member settings (terms, welcome text, registration, lock and login switches) stay empty. Sending mail and anything that reads the member options need these values. Each class should be able to fill itself from its settings table while a page is being served.

Right now `_Inc_ConfigMail` and `_Inc_ConfigMember` only have `Sytavex_Net_InitIncludeFiles` and `Sytavex_Net_UnloadIncludeFiles`, and nothing fills `MailObject`, `MailServer`, `TermTitle`, `IsReg` and the other fields. The new `SendMyMail` in `_Function` creates an `_Inc_ConfigMail`, sets its host, and expects a page-init step to fill these fields before it copies them out. So the mail class must have that step. I am also adding a matching one to the member class, following how the filter, skin and setting includes are being given their own loaders.

I want each loader to use the connection the main page already opened, through `Sytavex_Net_Host_Class_Object.Conn`, and not open its own connection. That keeps one connection per request, so the caller must set the host and open `Conn` first. Each loader opens a recordset with cursor and lock types 1, 1 over `Sytavex_MailConfig` or `Sytavex_MemberConfig`, copies the columns only `If Not EOF`, and then closes the recordset but not the connection. With an empty table the fields simply stay unset and no error is raised. Tests should cover a populated row, where every field matches its column; an empty table, where the call succeeds and the fields are untouched; and the host connection still being open afterwards.